In the weekly time model form, the working span for a day is calculated wrongly whenever the start time's minutes are larger than the end time's minutes. For example, 07:55 to 16:00 comes out as 525 minutes (8:45) instead of 485 (8:05), so the span is 40 minutes too long. Spans such as 07:30 to 16:15 or 08:00 to 16:45 happen to come out right, which hides the bug. The check against the target hours and breaks then works from a wrong figure. Every weekday row should give the true number of minutes between start and end.

For each weekday row the form strips colons from the start and end fields and reads them as HHMM integers, intPcANFS and intPcENDS. A loop then steps the start forward one hour at a time, adding 100 to intPcANFS and 60 to intPcPAUS on each pass. After the loop, the leftover part is added as intPcENDS − intPcANFS. Despite its name, intPcPAUS ends up holding the start-to-end span in minutes, and the later checks against the target field (txt2P1GES and the like) and the break fields rely on it.

The fault is in that leftover step. It subtracts two HHMM values directly, which gives minutes only when both values have the same hour. In the 07:30–16:15 case the loop goes past the end to 1630, so the leftover is 1615 − 1630 = −15, which is fine. In the 07:55–16:00 case the loop stops at 1555 with 480, and 1600 − 1555 gives 45 instead of 5. Whenever the leftover crosses an hour boundary, it is 40 minutes too large.

I could replace the loop altogether and turn both times into minutes from midnight. That would be cleaner, but the loop is copied into every day's block, and the code after it may depend on how it leaves intPcANFS, which I would still need to check. The smaller fix is to keep the loop and compute only the leftover properly. I take the hour difference times 60, then add the difference of the minute parts, using integer division (\ 100) and Mod 100. This is correct whether the loop stopped below the end or went past it, and the leftover can still be negative, as the existing comment says it may be. Both values are non-negative at that point, so Mod behaves as expected.

This same line appears once per weekday: the first block with the long comment, then the blocks for txt2 through txt7. All seven must change together, or the days will disagree. I also need to rewrite the comment in the first block. It currently treats the HHMM subtraction as giving minutes, and its 800-to-1645 example only works by chance. A case with a borrow, 755 to 1600 giving 485, shows the point better. I should also look for the same loop-and-subtract pattern elsewhere in the project, since it was probably copied.

There are edge cases. When start equals end, the result is zero or whatever the loop leaves, and the new expression adds nothing wrong. Minute values of 60 or more cannot be valid times. If the input checks let them through, the new formula takes them literally, just as the old one did, so the input validation still needs a look. Spans that cross midnight, where the end is less than the start, are not handled by the loop itself, and this fix does not try to change that.

A test should fix the span in minutes for several cases: 07:55–16:00 should give 485, 07:30–16:15 and 08:00–16:45 should both give 525, and a whole-hour span such as 08:00–16:00 should give 480. The test should run these through more than one weekday row, so that a day missed in the fix shows up. It would also help to assert that the later target-hours check accepts a correct target for the 07:55 case, where before it would have flagged a mismatch.